Library code under Melmevo has no way to clear a status from the program's own status stack, since that stack lives in the program. When the split file finishes saving, the "saving split file" status should still be cleared from the program's display, with the library able to reach that stack too.

Right now file_SplitFile_SaveComplete unsubscribes from Melmevo.FileRoutines.SplitFile.SaveComplete and calls the program's own Progress.PopStatus with the SavingSplitFile resource text. I want a small static class in Melmevo.Utilities.Win. It holds a StatusPopper delegate, and its PopStatus calls that delegate with a null-conditional invoke. App startup sets StatusPopper to the program's Progress.PopStatus before MainWindow is shown. The save-complete handler then goes through the library class, so the program and the library share one route to the same stack. I prefer a handed-in delegate over the library referencing the program, because the dependency has to point the other way.

I also bring the library class into this file as a Progress alias, and I spell out the call in full so its target is clear. The alias shadows the program's Progress in this file, so every other Progress use here still needs a look. Calls such as pushing a status may not exist on the library class. If StatusPopper is never set, PopStatus quietly does nothing and the status is left on screen. A test should check that the SavingSplitFile status is gone after SaveComplete fires. It should also check that an unset popper throws no error.